Several of the CDM files use unusual or unused using-aliases, such as a `x = global::System.Dynamic` alias consumed as `x::ExpandoObject`. This clutters the code and hurts readability. Each file should keep only the usings it needs, in their plain form, with no change in behaviour.

In the ARPrdClasse file, the usings alias the `System.Dynamic` namespace as `x`. Both `LoadValidationEntities` methods build their result with `new x::ExpandoObject()`: the instance one and the static one that takes a `List<ARPrdClasse>`. The alias-qualifier syntax works, but it is unusual and hard to read. Sibling files carry the same clutter: one has the same `x` alias, and others declare `ItemContract`, `EnumDbm` and `Arrow` aliases. I plan to drop those aliases in their own files, probably because nothing uses them there.

Here I switch to a plain `using System.Dynamic;` and write `new ExpandoObject()` at both sites. Keeping the alias and fixing only the call sites would still leave the odd form, so I replace it outright. The one risk is a name clash, if another imported namespace here also has an `ExpandoObject`. A build will show that. Behaviour does not change, so compiling cleanly is the check, plus making sure `LoadValidationEntities` still returns an expando with the `ARPrdClasse` member set.